In EfectosCoche, the surface-effects and drift-particle code compares haciendo_trompo against a local boolean named estado_sonido_gravilla that is always true. The name suggests a gravel-sound state that does not exist, and a comment is needed to explain the comparison. The spin-out checks should read plainly, with no change in behaviour.

Both EfectosSuperficies and EfectosParticulasDerrape declare estado_sonido_gravilla as true and never reassign it before comparing haciendo_trompo against it. So `haciendo_trompo == estado_sonido_gravilla` is the same as testing haciendo_trompo itself. In EfectosSuperficies that picks 1 or 0 for EstablecerParametrosWheelColliders. In EfectosParticulasDerrape it decides whether the dirt drift particle objects get activated. The name hints at a sound toggle, but nothing in these methods uses it that way, so it misleads anyone reading the code.

I drop both locals and test haciendo_trompo directly. I also trim the comment in EfectosSuperficies so it states only that 1 is passed while spinning out and 0 otherwise. I considered promoting the variable to a real field or a configurable flag, which the name seems to invite, but nothing needs that. It would only keep a dead condition alive. The branches stay identical, so behaviour should not change, and a quick check in play mode that the particles and wheel-collider parameters still react to spinning out is enough.